Payload type tags for GPIO properties are spread across a local enum that is separate from what the other property classes use. Each class currently tags and checks its payload type through its own enum (PayloadID, C1Packet_PayloadType, RALRORELPacketTypes, ERmrObjectType, C1PropertyTypes, PropertyType, EPayloadType and others). All serialized objects should share one type enumeration for the payload header, the SetPayloadData type check and the location-path node type. A single source is wanted because per-class enums can drift or collide, and then payloads are tagged wrongly or rejected.

Right now the GPIO properties class passes (uint)PayloadID.ID_GPIOProps and PayloadVersion.Version_10 to InitPayload. It compares the incoming header against that same PayloadID value in SetPayloadData. When it builds the CIDNode for the location path, it uses that value again and sets _LocationID.VersionNumber from Version_Number.Version_1. The sibling classes are moving to Constants.EDataType, so I want this class to use Constants.EDataType.GPIOProps as well. That keeps the tag, the SetPayloadData check and the node type in step. I cast to ushort for the header and the comparison and to uint for CIDNode.Type, as the other classes do. For the versions I use plain 10 and 1, which are probably what the old enum members stood for, as the other files also do. I should confirm that in the old enums before relying on it.

The main risk is wire compatibility. If EDataType.GPIOProps has a different number from PayloadID.ID_GPIOProps, older payloads will start failing the type check, and SetPayloadData will return false without touching any field. A test should round-trip a payload through GetPayloadData and SetPayloadData. It should also check that a payload with a different type tag is still rejected with fields left unchanged. Finally, it should check that a path built with addNode ends with a node whose type is GPIOProps and whose location version is 1.